The form that lists departments and their placements has two readability problems. The local variable that holds a placement's status label is misspelled as "estaus_plaza", so anyone searching for "estatus" misses it. The three search text boxes (institution, department, titular/advisor) detect the Enter key by comparing the key character with the bare number 13, which a reader has to decode. Both should read clearly and consistently with the cleanups going on across the project. Nothing the user sees should change: the grid text and colours, and Enter starting the search, must all behave as before.

In the grid-filling loop, each row's status comes from the "Estatus_Plaza" column. A value of "0" becomes "DESHABILITADA" and anything else becomes "HABILITADA". That string is stored in a local named estaus_plaza and later written to Cells[2]. The same "0" comparison also picks the cell's ForeColor and SelectionBackColor. The misspelling has no effect on behaviour, but it breaks searches and jars against the column name it mirrors. Renaming it to estatus_plaza means changing the declaration and the one place it is used. It is local to the loop body, so nothing outside that scope can depend on it.

The three KeyPress handlers, textBoxInstitucion_KeyPress, textBoxDepartamento_KeyPress and textBoxTitularAsesor_KeyPress, each call cargaInstituciones() when e.KeyChar equals (char)13. Keys.Enter has the value 13, so casting it to char gives the same carriage-return character. The comparison stays the same and the intent becomes clear. I considered a string or character literal such as '\r'. I'm using (char)Keys.Enter because a sibling form is switching its backspace check from 8 to (char)Keys.Back, and the two should match. The file is a WinForms form that already uses KeyPressEventArgs, so the Keys enum should already be imported there. I should still confirm that the using for System.Windows.Forms is present so the build doesn't break.

I also thought about merging the three identical handlers into one shared handler wired to all three boxes. That would mean editing the designer wiring, and it goes beyond a readability pass, so I'm leaving it alone. The same applies to the repeated Estatus_Plaza "0" checks: caching the value in a variable would be tidier, but it isn't what this change is about.

Edge cases are few. If the status field holds something like " 0" with padding, it will still be labelled HABILITADA, as it is today, because the status checks are not trimmed. I'm keeping that exact behaviour and not changing it here. For the Enter key, KeyPress delivers '\r' for both the main Enter key and the numpad Enter, so both keep triggering the search. Other files in the same effort are making similar cosmetic changes, such as renaming carrera_buscada and srif and dropping redundant Convert calls. I'll keep this file to renames and constant substitutions so it is easy to review.

A test, even a manual one, should check two things. First, a placement with Estatus_Plaza "0" still shows "DESHABILITADA" in red with a maroon selection background, and any other value shows "HABILITADA" in the blue tone. Second, pressing Enter in each of the three text boxes still reloads the institutions, while other keys do nothing. An automated check would feed KeyPressEventArgs with '\r' and with an ordinary letter to each handler and assert whether cargaInstituciones ran.